On phones whose locale uses a decimal comma, the level curves do not load correctly. The level-select menu draws no curve on the board preview, and in play the path a player traces is not recognised. The level data is stored with decimal points. It should read the same way whatever the device's regional settings are, so players in comma-decimal countries can actually play.

In menu_poziomow the curve data is read eight numbers at a time: start, two controls and end, each as an x,y pair. Every value goes through float.Parse with no culture argument, so the device's current culture is used. In a culture where "," is the decimal separator and "." groups digits, text like "0.25" is no longer read as a quarter. It is probably read as a much larger number or rejected outright, and the preview curve comes out wrong or is never drawn. The fix is to pass CultureInfo.InvariantCulture to each of these parses, because the data file is written that way. I considered forcing the thread culture at startup instead, but that would change how every other part of the game formats numbers, so I pin only the parsing.

RuchMyszki parses the same kind of point lists in two places, with the same bare float.Parse, and needs the same treatment. Otherwise the preview would work while gameplay would still fail. A test should switch CurrentCulture to a comma-decimal culture, then check that the board preview has non-transparent pixels and that tracing the path starts the timer, i.e. CzasStart is no longer -1. It should restore the culture in a finally block.